When both the Windows Update data and the update utility (_TVSUInfo) data contain the same key, such as ERRO, GetSUData fails and returns only a generic error entry. The merge should succeed instead, with the update utility's value replacing the earlier one.

GetSUData builds one properties dictionary. It fills it from the Windows Update data, then loops over _TVSUInfo and calls properties.Add with Util.GetValue applied to each key and value. Dictionary.Add throws if the key already exists, so any key present in both sources, ERRO being the probable case, throws. The catch then produces only an ERRO entry, and all the merged data is lost. The doc comment currently describes that failure.

I'll switch the second loop to the indexer assignment so a duplicate key overwrites the first value and nothing throws. The other option, skipping keys that already exist, would keep the Windows Update value. The wanted outcome is for the update utility's error to win, so overwriting is correct. The DIV Add right after the loop can still throw if either source already holds a DIV key; that probably needs a look. A test should give both sources an ERRO and check that one merged entry comes back carrying the _TVSUInfo value, plus the other keys from both sources.